On the end screens of two ride levels, a float field called `scale` doesn't scale anything. It only counts frames so that a button still held from the ride isn't taken as "Try Again", "Back To Menu" or "Continue". Readers take it for a drawing scale. The field should have a name that says what it does, with the delay behaviour left exactly as it is.

In this level class, `scale` starts at 0.15f. It is reset to 0.15f in the reset routine, and while the end screen is up it grows by 0.01f each frame until it reaches 0.2f. Only then is the pause/menu trigger checked for Try Again or Back To Menu. Nothing shown in this file uses it as a draw scale. The comments already have to explain that it is really an input delay, which tells me the name is the problem. The other level class uses the same pattern in the same way: the field is declared at 0.15f, reset when gameState becomes End, and gates the SelectMenu continue check.

I'll rename it to `endScreenInputDelay` in both classes and keep the start value, step, threshold and reset points unchanged, so the timing stays the same. I could turn it into an integer frame counter, which would be cleaner and would avoid float drift near the 0.2f comparison. I'll leave that for now, because it would change behaviour if the accumulated value lands just under 0.2f, and a pure rename carries no risk. I'll reword the comments to use the new name. I still need to search each class for any remaining reads of `scale`, since a missed reference would either fail to compile or refer to some other `scale`. A test should confirm that input is still ignored for the same number of frames after the end screen appears, in both levels.